The CSV-to-image loader in `ObsaTec.Eyescope` writes every failure return as an explicit `(object)-2` cast. The cast is redundant and clutters the method. I want those returns simplified without changing what callers receive. Malformed files must still give back a boxed -2.

Today the loader bails out with `(object)-2` in four places: when the early check on `lines` fails, when the column count differs from `_numColsCSVFile`, when a row has fewer than `cols - 1` fields, and when a field does not parse as an integer. The comment says failures come back as a boxed -2, so the method probably returns `object`. If so, a plain `-2` is implicitly boxed to the same value and the cast adds nothing. I should confirm the declared return type first. I am only dropping the cast. I am not switching to null or exceptions, because callers check the type before casting, and that would change their contract.

Callers that test for an `int` or compare against -2 should behave exactly as before. A test should feed each rejection case and assert that the result is a boxed `int` equal to -2: a wrong column count, a short row, a non-integer field, and whatever triggers the first early return. A valid file should still produce the padded array.